In the built main menu, two pieces of behaviour are missing. The "Press to start" mask does nothing when clicked, so the title never moves up and the mask never fades. Also, the Start Game button is never handed to the menu, so the code that is supposed to lock it until the tutorials are finished or turned off has no button to act on. The menu should let the player click through the start mask, and Start Game should be gated as intended.

Right now the wiring for MainMenu.buttonText reads the index after the comma in each button's name. It uses that index to pick one of four actions: ShowStartGameWindow, CloseGame, ShowTeachingWindow and ShowSystemSetting. It only adds a click listener and nothing else. MainMenu has a startGameButton field that UpdateStartGameButton uses to lock Start Game until the tutorials are done or off. Nothing assigns that field during the build, so the lock probably never takes effect, or fails on a null. There is also no wiring at all for MainMenu.startMask, so clicking it never reaches HidStartMask.

I'll turn the buttonText lambda into a block. It parses the index once. When the index is 0, it stores the button on startGameButton, then adds the listener from the same array as before. Index 0 is Start Game because ShowStartGameWindow sits first in that array. That keeps the field and the listener tied to the same label index, and I avoid a separate search by name that could drift out of step. For the mask, I'll add a wiring entry that attaches HidStartMask to its Button's onClick. This assumes the startMask object carries a Button component; if it doesn't, the wiring will throw when it runs. That still needs a check, as does whether startMask needs a Parts declaration the way buttonText has one.

A test should build the menu and confirm three things. startGameButton must be non-null and be the button whose name ends in ",0". Each of the four label buttons must still call its original action. A click on startMask must call HidStartMask. It's also worth confirming that UpdateStartGameButton actually changes that button's interactable state depending on whether the tutorials are done.